The database helper class offers no simple way to read a single value, such as a count or an ID, with the right type. Callers have to handle empty results, DBNull and type conversion themselves each time. A typed single-value read with a sensible default is wanted.

The class already wraps the usual pattern. A connection comes from Verbindung(), the command from CreateCommand with pelriTix parameters, and Open is called inside using blocks. executeCommandSQL, for example, returns affected rows this way. There is no matching helper for ExecuteScalar, so callers that need one value probably either copy this pattern or misuse the row-based reads. I am adding a generic getScalar<T> that follows the same structure, so connection handling and disposal stay the same.

The edge cases are a null result (no row) and DBNull.Value (a NULL column). Both map to default(T). For anything else I use Convert.ChangeType with InvariantCulture, because providers often return long or decimal where int is wanted, and a direct cast would fail. Nullable T is not handled by ChangeType, and I should check whether any caller needs it. Tests should cover no row, NULL, a numeric widening case and a string value.